Diamonds are gathered only when they fall onto the bottom row. If the player swaps a diamond onto the bottom row, it just sits there. Also, outside stage mode 3, a gathered diamond never counts toward the stage's gather target, and the top banner does not change. A diamond that reaches the bottom by either route should leave the board, count exactly once toward the target, and update the banner in every stage mode.

Today `CubeAtPosition` is reached only when a cube comes to rest after falling. For a diamond touch type, it logs the gather, destroys the cube with `DestroyMe(0, true)`, decrements `_currentDiamondNum` and calls `GenerateDiamondPos`. The swap-completion path clears `_switching`, sets `_userPlayedThisRound` and increments `_movesUsed`, but it never reports where the two cubes landed. So a diamond swapped to the bottom is never checked. I'll have the swap path call `CubeAtPosition` for `cube1` and `cube2` at `_switchingCube1X/Y` and `_switchingCube2X/Y` whenever either is a diamond. The early return at the top of `CubeAtPosition` should then ignore any position that is not the bottom. I reuse that method rather than writing a second bottom-row check, so both routes gather the same way.

For counting, the gather bullet that `GameCube` sends when a diamond breaks only flies in stage mode 3. In other modes nothing adds to the target. So when `StageMode != 3` I'll call `AddGatherNum` with the cube's type and refresh `GameTopBannerView` myself. Skipping mode 3 keeps the bullet as the only count there, so nothing is counted twice. I'm also dropping the `GenerateDiamondPos` call from this method. I still need to confirm that the next diamond is born somewhere else after the gather, or diamonds stop appearing. A test should swap a diamond onto the bottom row and check that it is removed and counted once in mode 3 and once in another mode, with the banner updated. It should also check that a diamond swapped anywhere other than the bottom row stays on the board.